The cloud backup and tree download screens need message boxes our shared dialog helpers cannot build yet. They need a box whose main message sits in bold above the detail text, a plain Cancel button, and a Help button that opens a given topic in the program's help file. Without these, each screen has to hand-roll its own buttons and dialog layout. The result is inconsistent wording and alignment, and users get no route from an error to its help page.

The factory code today offers a box with a single OK button, built with a null detail and OK as the default, and `CreateStandardDialog`, which takes a message, details, buttons and explicit default and cancel buttons. The button factory offers OK and a button that opens a URI in the browser. It has no Cancel button and no way to reach the help file, so the new tree vault callers have nothing to build their dialogs from.

I am adding a bold-header dialog factory alongside the others. It takes the same shape of arguments as `CreateStandardDialog`, less the default button, so callers can switch between them easily. It makes the first button the default, using `buttons.FirstOrDefault()`, so an empty array gives a null default rather than an exception. It also accepts an image and a cancel button. Whether those two values actually get passed through to the box, and so whether Escape maps to the given cancel button as the summary says, still needs a look.

Cancel goes into the general button factory: it is labelled "Cancel", aligned right, and has no click action, so it probably just closes the box. Help is different. It depends on `HelpUtility.ShowHelp`, `Utils.GetHelpFilePath()` and a `HelpNavigator.Topic`, which are tied to this program rather than to generic dialogs. For that reason I am putting it in its own predefined-button class, aligned left so it sits apart from the action buttons.

Tests should pin down several things:
- Cancel's text, its right alignment and its null action.
- Help's text, its left alignment, and that clicking it asks for the given topic.
- The bold-header box choosing the first button as default, with a null default for an empty button array.